In the tutorial, the opponent-kick step picks the player's animation by casting the raw numbers 8 and 9 to the animation enum. Nobody reading it can tell which animations those are, and reordering the enum would quietly break the step. It should refer to the animations by name.

Right now the opponent-kick step logs "oponentKick". It then calls player.PlayAnimation with (PlayerAnimations)8 or (PlayerAnimations)9, chosen by whether MathUtil.random(0, 1) is non-zero. It passes player.CurrentDirection and a start time of delay + dur - 0.2f, so the move lands just before the ball arrives. The comment only says the ids are cast directly and are timed to land 0.2 s before the ball reaches the player. That is the whole problem: the numbers tie the step to the enum's declaration order, and they hide which moves are meant.

The enum already has named members, so I'll use PlayerAnimations.Head when the random result is non-zero and PlayerAnimations.Kick otherwise. I won't add local constants for 8 and 9, which would only rename the magic numbers. I still need to check the enum's declaration order to confirm that Head is 8 and Kick is 9. If they are, behaviour is identical. If they aren't, the old code was playing something else, and I should decide that on purpose. The random choice, the direction and the timing stay as they are, and I'll shorten the comment to describe a header or a kick. A quick check should confirm the step still plays one of these two animations, 0.2 s before the ball arrives.